Level 11 cannot be played by touching the scene itself. A tap on the sister does not start her workout, and a tap on the melon does not smash it with the wrench. Dropping the wrench on the sister does nothing, so the route where she gets hurt is missing. These actions should come from taps on the sister and the melon and from a drop on the sister, the way other props work. The level summary should also say what each interaction does.

Today Level11 hides the poses and wrench effects, sets up the workout animation, and makes the cup, mume and broken melons give items. It also sends the wrench dropped on the scales to OnAttackScales and registers the three meals on sisMount. Nothing connects the sister's normal pose to OnWork or the melon to OnAttackWatermelon. The wrench-on-sister result, OnAttackSis, has no input at all. The tests reach these handlers by tapping names like "OnWork". That describes a handler, not something a player touches.

I'll add Click on script.normal for OnWork and on script.melon for OnAttackWatermelon. I'll pull sisMount into a local so it can take both the serving table and a Use for itemWrench to OnAttackSis. A Use is better than another Click for the hurt route: the player has to get the wrench from the melon first, so the order matches play. I'll also call Fill(script) after Hidden. I still need to check exactly what it does, but the script's references need to be set up before the clicks are wired. The summary comment gets rewritten to match.

Tests should tap "normal" and "melon" instead of handler names. The melon object should be gone after the smash, and the wrench should land in slot 0. Dropping the wrench on sisMount after the 1.2s smash should lead to achievement 20 and the pimple. The tests should also assert that no object named "OnAttackSis" exists, so the route can't be reached by name. The animation test that starts the workout needs the same switch to tapping "normal".